Across the person-lookup forms, the CID field (and a few other fields) is cleared by assigning Nothing to its Text, while every neighbouring field is cleared to an empty string. Clearing should be consistent everywhere, with an explicit empty string. Otherwise the intent is unclear and readers may assume Nothing behaves differently.

In frmDMHT_FU, txtCID.Text is set to Nothing in two places. One is the Else branch when the CID column is DBNull. The other is ClearData, where txtPID, txtHN, txtName and the other fields all get "". For a control's Text property, assigning Nothing probably ends up as an empty value anyway, so the visible result is likely the same. The problem is mainly readability and consistency. It invites comments like the one in frmSearchPerson claiming that Nothing "empties the mask", as if it were special. I'd still confirm the control type doesn't treat a Nothing Text differently, since txtCID looks like a masked box.

The same pattern appears in many forms. These include frmFamilyFolder, frmSchoolClass, frmPersonGIS, frmPersonService, frmDrugAllergy, frmTransPID (txtCID2 too), frmCAcirvix (txtRESULT, txtVACCINEPLACE) and frmSelfBreastCA (txtRESULT). All of them should switch to "" together. The frmSearchPerson comment about Nothing will then be stale and needs a look. A quick check should confirm txtCID.Text reads back as an empty string after ClearData and after loading a record with a null CID.